In the America map script, the country info popup fills its price and name labels by running values that are probably already strings through a redundant string conversion. That adds noise and an extra namespace import. Tidy it so the labels get those values directly, with identical on-screen text.

When a country is selected, the popup opens. It then sets the PriceCountry and NameCountry Text components by wrapping World.count.pricetxt(World.count.getPrice()) and World.count.Name in Convert.ToString. Both values appear to be strings already, so the wrapper does nothing. With a string argument, Convert.ToString returns the value unchanged, and a null stays null. Dropping the call should therefore not change what the labels show. I still need to confirm that pricetxt returns a string and that Name is a string field. If either is not, the direct assignment will not compile.

Convert is the reason for the System import. I can remove it only after checking that nothing else in this file uses the System namespace. A nearby cleanup fits here too: Employees, Plus and Transport copy gameObject.name into a local just to switch on it, so they can switch on it directly. Nothing here needs a new test. A manual check that the popup still shows the correct price text and country name is enough.